The rental options on the video details screen do not show what each option costs. Viewers should see the download rental price and the streaming rental price separately, and a format the title cannot be rented in should show no price. This lets people compare before choosing.

The view model already exposes RentOffers, a list of OfferDetail entries, and each entry carries a DeliveryFormatType and a DisplayPrice. Nothing in the view model picks out a price for a particular delivery format, though. A view that wants a price per format would have to filter the collection itself, and bindings cannot easily do that. The simplest fix is two read-only properties, one for download and one for streaming. Each takes the first rent offer whose DeliveryFormatType matches (Progressive for download, Streaming for stream) and returns that offer's DisplayPrice. If no offer matches, it returns null, so a title without that format shows nothing. It must not fall back to the other format's price, because that would show a wrong price.

These are computed getters. I probably need to raise property-changed for both whenever RentOffers is set or refilled, and I should check how that is done now. The view's XAML also needs bindings for the new values, and those are in other files. A test should cover a title with both offers, with only one, and with none.